The test comments across the client test suite begin with tags like "H2:", "J8:", "K1, K4:", "B6 and C1:" or "N6:", and some end with "(issue 36)" or "(issue 31: ...)". These point to job lists and issue numbers that a reader of the tests cannot look up, so they add noise and will go stale. Each comment should instead read as a plain description of what its test checks. The behaviour each comment states must stay, and so must every test. Only the references should go, so the comments stand on their own.

The comments above each test in these lobby screen tests each start with a reference code. DivisionStandingsListTheLadder carries "H2:", LeaderboardsListThePlayersByTheChosenTabAndPosition and TheMvpTabShowsNoWinCount carry "H1:", and LadderHubShowsTheSeasonRecord carries "J8:". PlayAgainstTheAIAsksForATeamAndStoryModeOpensItsMap carries "K1, K4:", the quests test carries "I1:", and the theory over the sub-scene back carries "N3:". Two comments also cite issues. The MVP tab one ends with "(issue 36)", and the sub-scene back one ends with a parenthetical, "issue 31: under my heroes it waited for the lobby's panel". None of this helps someone reading the test. The codes refer to a task breakdown that lives outside the source.

My fix is to delete the prefix and capitalise the first word, so "H2: the lobby's division standings" becomes "The lobby's division standings". The rest of each sentence stays word for word. Most of these comments read as a running sentence after the colon, so dropping the tag leaves a clean sentence. I could rewrite them as fresh summaries, but that risks changing what they claim about behaviour. The claims are the useful part: Seven above Bobby, 9 MVPs at stage 1, coins staying at 5200, and so on.

The issue parentheticals need a judgement call. "(issue 36)" carries no content, so it just goes. The issue 31 note does say something: under my heroes, the loading used to wait for the lobby's panel. That is history, a past bug, and not part of what the test now states. The sentence already says "the lobby's loading ends under either", and that keeps the claim that matters. I will end the sentence there. A reader can infer the regression risk from the test itself.

Multi-line comments need care. Only the first line changes, and the continuation lines stay as they are, except the last line of the N3 comment, where the issue note is removed. I have to make sure capitalising the first word does not clash with the wording that follows. "Play against the AI opens its panel" and "Back from the wins tab" both read well.

The same cleanup has to reach the sibling files. These include the other partial LobbyScreensTests files, where the team screens carry J2–J4 and "Issue 14" and the shop and social screens carry F, G and D6 tags. The header comments there also name "jobs J2-J4" and "jobs F1-F7, G1-G8". TitleTests has B1 and B11, and ServerTests has B1, B3, B6/C1 and N6. Some of these codes repeat across files, such as B1 in both TitleTests and ServerTests. That is another reason they mean little to a reader. I will also search the rest of the test project for any leftover "issue" mentions or letter-digit tags in comments so the style is consistent.

None of this touches code. The [Fact] and [Theory] attributes, the InlineData rows and every assertion stay unchanged, so no new test is needed. The check is that the suite still builds and the same tests pass. When I review, I will confirm that each edited comment still matches its test's assertions word for word.